An int sequencer variable rejects a float result that is off by a tiny amount on the low side. For example, "0.3 / 0.1" evaluates to 2.9999999999999996 and is refused as non-integer, while a value slightly above a whole number is accepted. Both should be stored as the nearest whole number. Real non-integers such as 2.5 should still be rejected.

Today, when VariableStore coerces a double or float into an Int variable, it compares the value against Math.Truncate(d) and rejects it if the gap is more than 1e-9. That tolerance only works when the noise lies beyond a whole number, on the side away from zero. For 2.9999999999999996 the truncated value is 2 and the gap is almost 1, so the value is rejected. If it were accepted, the (long)d cast would also truncate it to 2 rather than 3. I'll compare against Math.Round(d) and return (long)whole, so noise on either side maps to the nearest integer. I'll write the check as a negated "within tolerance" test so that NaN fails it. Infinity also fails, because infinity minus itself is NaN. The comment above the check needs updating to say this.

The test should set an Int variable from "0.3 / 0.1" through the expression evaluator and assert that it reads back as 3L. It should also confirm that 2.5 still throws SequencerRuntimeException. Math.Round's banker's rounding at .5 doesn't matter here, because such values fall well outside the tolerance.